The effect parameter editor accepts whatever string it is given. Out-of-range values such as a random chance of 150 or an hour past 23, along with unknown keys, pass straight through and reach the saved effect data. It should keep values within valid bounds and drop parameters it does not recognise.

The only change is a new test on EffectParamEditorForm's Params property. Setting Params should load the string into the dialog's controls, and reading it back should rebuild the string from those controls. It feeds in "NIGHT=1;RANDOM=0,150;BOGUS=3;HOD=5,30" and expects "NIGHT=1;RANDOM=0,100;HOD=5,23" back. So the second RANDOM value must be capped at 100, the second HOD value at 23, the unknown BOGUS key dropped, and the key order NIGHT, RANDOM, HOD kept. Whether the form already does all of this needs a look. If the setter and getter rebuild from bounded controls, clamping and dropping would fall out naturally, and the test just pins that down.

The first values in the pairs are in range (0 and 5), and NIGHT=1 is a plain flag, so those must pass through unchanged. The test uses the form's public property and does not touch private parsing code. It disposes the form with a using block so no window stays open during the test run. No other file needs to change for this.